Reverse playback is broken in two ways. A sprite played with AnimationModifier.Reverse starts on the first frame instead of the last, so the sequence ends almost at once rather than running from the last frame back to the first. Also, an end-of-animation callback cannot reliably start the next animation on a non-looping sprite: the old animation's stop handling runs after the callback and can undo the new Play. Both should work, so animations can be chained from the callback.

Right now Play always sets m_frame_index to 0, whatever the modifier. In the Reverse branch of the pump, m_frame_index is decremented and the sequence ends as soon as it drops below 0. Starting at 0 means the first pump already ends the sequence, and the later frames are never shown. So Play has to start Reverse at animName.FrameCount - 1 and every other modifier at 0. The second problem is ordering. In both the forward and reverse branches, m_animation_callback is called before the end handling. For a non-looping reverse animation, Stop() then runs after the callback, which probably resets or halts whatever the callback just started. In the forward non-looping path, m_animation_playing is cleared after the callback too. I want to keep a single callback site, but a callback placed after the branch would run after m_frame_index has already been reset in the looping case. So I move the call into each branch. In the non-looping case it runs after the stop handling, just before return. In the looping case it runs just before the index wraps.

The test should play a non-looping Reverse animation whose callback counts the end and calls Play on the next animation. It should check that the UVs start on the last frame and step down one frame per pump, that the callback fired, and that afterwards the sprite is still animating and shows the new animation's first frame.